When the AC connection plan is printed, its page total and its drawing calls do not line up with the routines that actually work out the plan's page count and draw its cover and detail pages. The total is taken from a general page property, and the cover and sub-pages go through older drawing entry points. The page counter, the "page x of y" information and the printed cover and detail pages can therefore be wrong or out of step. The plan's total should come from its own page count, and the cover and each detail page should be drawn by the current drawing routines.

Right now both reset and init_ACPlan set m_GesamtSeiten_ACPlan from Me.pages. The comment in reset says the total is read only in those two places, and the summary on the field names the same two. So that property alone decides how many sub-pages the plan believes it has, including the cover. The sub-page branch calls druckeACAnschlussplanSeite and then increments m_aktuelleUnterseite_ACPlan. druckeACDeckblatt passes straight through to AC_Deckblatt_Uebersicht_Drucken. A general pages value probably does not reflect the AC plan's own count. The plan already has getACAnschlussplanGesamtSeitenAnz for that, and it also has druckeACAnschlussPlanDetails and ZeichneACAnschlussplanDeckblatt for the drawing.

I will keep the current structure, with the total still read only in reset and init_ACPlan, and change only where the value and the drawing come from. I could call the count function wherever the total is needed, but that would change when a later change in the count becomes visible, which is more than this task asks for. I will update the field summary and the reset comment so they name the count function in place of pages. The note that a later change is not seen until reset or init_ACPlan runs again still holds. druckeACDeckblatt stays a thin wrapper around the cover routine, which keeps callers unchanged. The other partial file of PrintRangeACPlan has druckeACAnschlussplan, which also calls druckeACAnschlussplanSeite and needs the same switch. I should search for other callers of the old names before deciding whether they can go.

A test should check three things. After reset or init_ACPlan, m_GesamtSeiten_ACPlan should equal getACAnschlussplanGesamtSeitenAnz(). Printing a sub-page should draw through the detail routine and advance m_aktuelleUnterseite_ACPlan by one. The cover should draw through the cover routine when m_MustPrint_AuslegungACPlan is set.